Our analytics can't tell whether players ever open the About, Help or profile pages, or whether they ever change their profile. We want one event per player the first time each page is opened, tagged with the channel. We also want one event the first time the profile's name or face actually changes, so we can see how these features are used.

The analytics class already has one-shot events built on OnEventOnce, for example the first personal name change. I will add one-shot view events for the About, Help and personal pages that carry PlatformUtil.GetChannelId(), following that pattern. The profile widget caches the name and head when Start runs. It then calls a first-change check from Callback, passing the cached values. My check compares those values with GameSettings.heroName and heroHead. It only fires if either one differs, and it reports the result as name_head. Closing the page without editing therefore sends nothing.

The widget reads userName and gameHeroImg today, so it must switch to heroName and heroHead. If it doesn't, the cache and the comparison look at different fields. Callback also has to write heroHead from whichever face toggle is on before running the check. Otherwise a head-only change compares against a stale value and is missed. The name already goes through the input handler, where an empty entry is not saved. The About and Help pages probably still need call sites. I'd also confirm that OnEventOnce persists its flag across sessions.

A test should check three things. Opening a page twice sends its view event once. Closing the profile unchanged sends no change event. Changing only the face does send it.